Deleting or updating a bank account record always reports zero affected rows, even when a row really was changed. Callers that check the returned count to decide whether the delete or update succeeded therefore treat real successes as failures. Both operations should return the actual number of rows they affected.

Both Delete and Update in the bank account data access code build a plain DELETE or UPDATE statement with UpdateWhereSequel and run it through SqlHelper.ExecuteScalar, then Convert.ToInt32 the result. ExecuteScalar returns the first column of the first row of a result set. A bare DELETE or UPDATE produces no result set, so the call probably returns null, and Convert.ToInt32(null) gives 0. That is why the methods always report zero.

One fix is to switch to ExecuteNonQuery, which returns the affected count directly. I choose to keep ExecuteScalar and append a "Select @@ROWCOUNT" to each statement, so the batch yields the count as a scalar. This leaves the call pattern and parameter arrays as they are, and it probably matches how sibling DAL classes handle the same problem, which I still need to check. One edge case is that @@ROWCOUNT must be read immediately after the DML statement, and here nothing runs in between. The appended text starts with a space so it does not run into the WHERE clause. A test should delete and update an existing id and expect 1, then use a missing id and expect 0.